Exporting an IECPLByCopy data block through the IPI export path fails when the block has no derived type. The default export transition factory assumes a derived type is always present and fails when it is absent. The later checks on the instantiated type make the same assumption. The export should handle a data block without a derived type cleanly: no type transition is produced for it, and the exportability and up-to-date evaluation continue without dereferencing a missing type. The surrounding export should not abort.

Right now DefaultExportTransitionFactoryMethod calls parameters.DataBlock.GetDerivedType().CoreObject directly, and a comment there even says it throws when no derived type exists. Any data block that lacks a derived type therefore fails at the factory. Further on, the export logic reads type.IsExportable and type.IsExported. The up-to-date and exportability evaluation reads this.InstanciatedType.IsExportable, and when that is false it walks this.InstanciatedType.ErrorLogs. Each of these fails in the same way once the type is missing.

I'll make the factory null-tolerant with a null-conditional on GetDerivedType(), and return null when there is no core object, so that no type transition gets created. I prefer that to throwing a clearer exception, because a block without a type is a legitimate state and not a programming error. The cost is that every consumer now has to treat the type as optional. The export step only calls Export() when the type is non-null, exportable and not yet exported. isInstanciatedTypeExportable becomes false when the type is null. The type's error logs are copied only when the type actually exists.

One consequence needs a look: a missing type now counts as "not exportable". I should check what the surrounding code does with that flag and whether the block then needs its own error entry instead of silently ending up non-exportable with no log. I also need to check whether other places that use InstanciatedType or the transition factory's result expect a non-null value. Tests should cover a data block with no derived type: the factory returns null, export does not throw, and no type error logs are added. Existing tests for typed blocks should still pass.